Running the bulk sheet load in this form runs procesar on a background thread that reads and paints the grid's rows directly. Under a debugger, WinForms refuses those cross-thread calls. The load should work reliably and still report its status and re-enable the controls when it ends.

Today procesar is started on a thread-pool thread through the delegate's BeginInvoke. Its doc comment says status text goes through dActualizaciones.modificarControles, but the method also reads the grid and paints failing rows IndianRed, and those DataGridView accesses happen off the UI thread. With Control.CheckForIllegalCrossThreadCalls on, as under a debugger, that throws. The sibling clients form has the same shape, and I am fixing it the same way.

Wrapping each grid access in its own Invoke would scatter marshalling through the loop and be easy to miss somewhere. Instead, procesar checks InvokeRequired at the top and re-invokes itself synchronously on the UI thread, then returns. Because Invoke blocks, the BeginInvoke callback still fires only after processing finishes, so the panel is re-enabled at the right time. The cost is that the UI is busy during the run, but the panel is already disabled for that period. I am updating the doc comment to match. A test should turn on cross-thread checking, drive btnProcesar_Click, pump messages until the panel is enabled again, and assert the "correcto(s)" status text.